On the sign-in settings page, you can select a row, but the fonts that row's screen lines use cannot be viewed or edited. Font changes are also never written back when the settings are saved. The vote, score, manual-count and election pages have the same gap. Selecting a sign-in setting should show its fonts, editing a font should mark the row as modified, and saving should persist the edited fonts along with the row.

Right now, selecting a row in the sign-in settings grid only sets the page's DataContext to that SignSetModel. The fonts loaded into App.signsetfontsDictionary (setting ID to font ids) and App.signsetfontDictionary (font id to font) never reach the screen. On load, each row's Xiugai flag is cleared and nothing else is attached to the row. On save, every row with Xiugai set is deleted and re-added under the same ID, and its font rows are left alone. So a font edit has no way to show up, to dirty the row, or to be saved.

The plan is to handle this the same way on all five pages through shared helpers on VoteViewPageHelper. ShowFonts gets the fontchooser, the slot-name list for sign-in (SignFontNames), the selected ID or null, and the two dictionaries, so clearing the selection also clears the chooser. WatchFonts is called on each row at load and sets sm.Xiugai to true whenever one of that row's fonts changes, so the existing save loop picks the row up. For the save itself, sign-in differs from the vote pages. There, fonts are deleted by item ID. Sign-in font rows carry no item id, so each font id has to be deleted with DeleteSignSetfont. The fonts are then re-added with AddSignSetfont, in slot order, under the same ids and the row's UserName.

There are a few edge cases. A setting with no entry in signsetfontsDictionary must skip the font rewrite. A lookup of a font id that is missing from signsetfontDictionary would throw. Tests should check three things: selecting a row shows its fonts, editing a font marks only that row as modified, and after saving and reloading the edited font values come back under the same ids.